Two bugs in support entries. First, a support added through the collection editor has no mission until it is committed back to the list, so anything that depends on the mission while it is being edited does not work. Second, loading a non-artillery support whose XML has NumCalls but no NumAmmo throws away the loaded call count. Both should work.

Today the collection editor's CreateInstance builds a Support with a null mission. The item is only attached to the list's mission later, when FillFromArray, Add or Insert runs. Until then, anything on the item that needs the mission probably has none. The editor's Context exposes the edited property through PropertyDescriptor.GetValue(Context.Instance). So I can fetch the SupportList and pass its _mission into the constructor. I'll guard against a null Context, a null descriptor, or a value that isn't a SupportList, and fall back to null in those cases. The later attach step stays as it is.

In LoadFromXml, NumCalls and NumAmmo share _numCallsOrAmmo. Reading NumAmmo last with a default of -1 overwrites a NumCalls value (whether loaded or taken from the preset) whenever NumAmmo is missing. I'll keep -1 as the default only when IsArtSupport() is true, and otherwise use the current _numCallsOrAmmo as the default. Tests should check that NumCalls survives for non-artillery supports, that artillery still gets -1, and that a new editor item carries the list's mission.